In RECURSOS HUMANOS > Puestos, if I pick a position that has fixed payroll items (rubros) and then press Nuevo, the items grid keeps showing that position's items. When I fill in the new position and save, it ends up with the other position's items attached. Nuevo should start from a clean screen with an empty items grid, so a new position only gets the items I add to it. This needs a regression test that drives the screen the way a user does, so the problem cannot quietly come back.

The bug is about state left behind on the form. Choosing a row in the positions grid (dgDatos) fills the items grid (dgDatosRubros) with that position's fixed values. Pressing barNuevo should reset the form for a new entry. It probably resets the header fields but not the items grid, so whatever was loaded stays there and gets saved with the next position. I still need to read how frmPuestos handles barNuevo and what it clears. The guard I am writing now is a test that shows the behavior from the outside.

I want the test to go through the real UI instead of calling some reset helper on the form. The complaint is about what a user sees after clicking, and the test class already has what that needs. SesionGrilla opens the main window for a user and company, opens frmPuestos from mnuPuestos, and runs actions on the UI thread through Hacer. SesionGrilla.Campo gets the private grids and the bar item by name, and SesionGrilla.Clic simulates clicking a cell. With these, the test can click the NombrePuesto cell of the only position, read the item row count, press barNuevo, and read the count again.

The data has to be self-contained. I use a dedicated company id, 9457, and a user built from it. At the start I delete that user and call GrillaTests.Limpiar so that leftovers from an earlier run cannot change the counts. Then I create the company with CrearEmpresaSECE, a MENSUAL payroll type, a GENERAL category, an active BONO item that is an income paid as an amount, an OPERARIO position in that category, and one ValoresXRubros row tying BONO to the position at 15000 for 2026. That is the smallest setup that gives a position exactly one fixed item. The position is the only row, so Rows.Single() finds it without searching by name.

Edge cases shape what I assert. I record the count both before and after Nuevo, and I expect exactly one item and then zero. If the grid never loaded at all, a zero after Nuevo would pass without proving anything. The first value shows that selecting the position really filled the grid. The value range is set for 2026 on purpose. If the screen filters items by date, the first value will show it straight away and I will know the setup is wrong, not the reset. I also check that s.Mensajes is empty. If Nuevo pops up a confirmation or an error, that is a change in behavior and should fail the test with the message text, not pass quietly.

The counts are read inside Hacer calls into a small array. The grids belong to the UI thread, and keeping the values lets me compare them after the session is disposed. I compare the whole array to one then zero, so a failure shows both numbers together. That makes it clear whether loading failed or clearing failed. The Mensajes check stays inside the using block, because the session's messages are what I want to report.

Beyond the test, whatever in frmPuestos makes Nuevo leave dgDatosRubros filled has to change. That still needs a look. The test has to pin down one thing: after a position with fixed items is selected and Nuevo is pressed, the items grid is empty and no message appears. That is exactly what stops the next saved position from inheriting another position's items.